When the character or hub state fails to deserialize during load, the error is only logged and loading carries on with partial data. The game then treats the state as initialized, which can overwrite the player's save slot files. A failed load should stop there and leave the saved files untouched.

Right now the catch around character and hub deserialization logs the exception through WLog.LogError at the fundamental level. Then it falls through, so the coroutine goes on with whatever was read before the throw. Later the state gets marked initialized, and the slot files can probably be written back from that half-built state. That is how a single bad read turns into a lost save. I'll set isInitialized to false in the catch and yield break, so the coroutine ends before anything marks it initialized.

I'm choosing this over resetting to fresh defaults and carrying on, because a default state would also be saved over the real files. In the reset path, alongside progressionState, transpositionData and areaMap, I'll also clear SaveStateValidatorResult, so a stale result from an earlier load doesn't survive into the next attempt. I still need to check how callers react to a load that never initializes, so the game doesn't hang waiting on it. A test should feed corrupt character data and check two things: isInitialized stays false, and the slot files are byte-identical afterward.